The Tamarack camp has a creek bed carved through it, with stones in it, but no water. Walking the camp, you see a dry trench. What's wanted is a water surface that follows the stream's course and fall, fills the bed to its banks and visibly flows downstream. Each stone that stands out of the water should have a ring of foam around it. Seen from underwater, the surface must not be drawn, so it doesn't spoil the view from below. The camp's build report should also say whether the creek water was made, and if not, why.

Today the camp build runs a string of named steps: cabins, the trade office, the public well and the lanterns. It then tells add-ons through RaiseCampBuilt. The stream's ground work already leaves data behind. _campStream holds the course points, _campStreamS the distance along it, _campWater a water level at each point, and _creekStoneFoam the stones standing proud. Nothing turns that data into visible water, so the fix is one more build step, after the lanterns and before the CampBuilt event, so add-ons see the finished camp.

A single flat plane at one water height won't do. The stream curves and drops, so a plane would either float over the lower reach or cut into the banks of the upper one. Instead I lay a ribbon: one quad per stretch between consecutive stream points. Each edge sits at _campWater for its point and is offset sideways by CreekEdge of that point's distance, which keeps the water as wide as the carved bed. The sideways direction comes from the neighbours on either side, clamped at the two ends, so joints between quads line up without gaps. The texture's V runs with distance downstream at 4 m a tile and U across at 2 m a tile. Scrolling the texture offset then reads as flow in the stream's own direction, even around bends.

For the motion I attach a CampFlow to the water object and hand it the material, the renderer, and any extra renderers. I still need to confirm that CampFlow advances the material's mainTextureOffset over time and turns its renderers off while SwimEffects.isUnderwater is set. Scrolling a material offset is cheaper and simpler than a custom shader, and it keeps the look consistent with the other camp materials made through CampMat. The water material gets 0.85 alpha, and its texture is a mottled blue-green from CampMottled.

The foam is a flat ring for each stone: 12 segments, 0.3 m wide, starting at the stone's radius (f.z). It sits 1 cm above the water height interpolated at the stone's distance along the stream (f.w via CampAlong), which avoids z-fighting. The rings go into their own CampMb mesh with a pale foam material. Their renderer is passed to the flow as an extra, so the rings hide underwater along with the water.

For edge cases, if _campWater is missing, has a different length from _campStream, or there are fewer than two points, I build nothing. In that case I return a line saying the stream's ground wasn't shaped, keeping it in _cCreekSaid for the report. If the foam builder returns null, the flow gets no extra renderers instead of a null entry. The water mesh goes into _campOwn so it is cleaned up with the rest of the camp. On success the report gives the stream length, the water's top and bottom levels, and the ring count.

A test should find the "creek water (Tamarack camp)" object and check that it carries the flow component. It should check that the flow's material is the _cCreek field and is the one the renderer uses, and that the mesh has vertices. After a frame of 0.5 s, the texture offset should have changed. With isUnderwater set, the renderer should be disabled, and once it's cleared, the renderer should come back on. The test should clear that flag in a finally block so it can't leak into other tests.